Collecting a tagged object fails when the tag sits on a child of a spawned prefab rather than on its root. Event prizes, for example, carry the tag on an inner part. The scripted run should find such objects and collect them the same way it collects top-level tagged clones.

Today `Oldest` filters `Engine.LiveObjects` for objects with the tag that are active in the hierarchy, have no parent, and whose name ends in "(Clone)". The event prizes the new table-scene setup builds put the event tag on a child placeholder named "EventPrize" under its prize object. A tagged child like that always has a parent, so it never matches, and `Collect` throws "nothing tagged ...". I want a match when the tagged object is either a root clone or a direct child of a root clone. So I test the parent-or-self transform, `o.transform.parent ?? o.transform`, for having no parent and for the "(Clone)" name.

I deliberately go one level only, not a full walk up to the root. That keeps deeper placeholders inside scene objects from being picked up. The returned object is still the tagged child itself, so I need to check that `Collect` moves or reports it sensibly, since the prize's root is what actually sits on the table. A test should pin down both cases: a root clone is still found as before, and a clone whose tag sits on a direct child is found too.